Where RoseArea reads a focus area from the stream, the locals holding the focus bound's size are called just "width" and "height". Those generic names could be confused with other dimensions near that code. They should say plainly that they belong to the focus area, and behaviour must stay the same.

The reader takes eight floats in a fixed order: position X and Y, the two size values, then the four active distances. It builds a FocusArea from a Bound of position and size, and packs left, up, right and down into ActiveDistances as X, Y, Z and W. The size locals are named width and height. In a class describing an area, those names read as if they might be the area's own dimensions, or they might sit close to other size names in scope. Renaming them to focusWidth and focusHeight ties them to the Bound they feed.

This is only a rename. The read order, the Bound constructor arguments and the ActiveDistances packing stay exactly as they are, so the stream format does not change. I still need to check whether anything else in the method uses these locals. A round-trip test that reads a known focus area and checks its bound and distances would confirm nothing moved.